When no device item has been picked for analysis yet, refreshing or selecting devices in the analysis view throws a null reference exception instead of just leaving every device unmarked. The view should handle the nothing-picked case without crashing, marking no device as the analyze selection.

In both places where the view model loops over devices, it sets obj.bIsAnalyzeSelect by comparing obj by reference against m_AnalyzeDeviceItem.DataContext. That dereferences m_AnalyzeDeviceItem unconditionally. When that field is null, as it probably is before the user has chosen an item or after the item has been cleared, the loop throws. This happens in the branch that replaces the grid content and in the branch that handles devices with bSelectDevice set.

The comparison already means "no match" for any item wrapping a different object, so "no item at all" fits the same rule: no match. The null-conditional access gives exactly that. The comparison becomes obj == null, which is false for a real device, so bIsAnalyzeSelect ends up false and the code that swaps in resultListItem is skipped. I prefer this to an early return or a separate null guard. Those would skip the assignment and leave stale true flags on devices from an earlier selection. Other places that read m_AnalyzeDeviceItem still need a look for the same pattern. A test should run both loops with m_AnalyzeDeviceItem null. It should check that nothing throws and that every device's bIsAnalyzeSelect is false, including one that was true before.